Voiding a carrier check is tested today only by calling the check business object straight, so nothing covers what a user actually does: opening the check from the carrier ledger, choosing Void Check, answering Yes and giving a reason. That test should drive the real screen flow and check the same outcome on the charge, the payment, the check and the void record.

Right now VoidedCarrierCheckTakesItsPaymentsBackOffTheCharges builds a CheckBp and calls VoidCheck("frontdesk", "Sent back by the bank", 2). It checks that patient 4 is affected, that charge 4 goes back to a balance of 45 with 0 paid, that payment 3 and check 2 are gone, and that one checkvoids row keeps MC77812 and the reason. That proves the business object works, but it skips the presenter. The confirmation prompt and the reason prompt are never exercised, so a break in the ledger's void path would go unnoticed. Keeping both versions would test the same data twice, so I'll move this test into the ledger UI tests rather than duplicate it.

The new version runs inside LedgerEditChargeTests.InMainWindow. It loads the check through MainPresenter.LoadCheckFunc and calls CheckFuncHandler with FledgerCheck.voidit. Each dialog is answered as it comes up: a ValuePrompt gets the reason and its SaveButton is clicked, and any other dialog gets its Yes button. The test should pin down that the handler returns true, that no dialogs are left open, and that the records end up exactly as they do in the direct version. The patient-list assertion probably has no presenter equivalent, so it drops out.